The test suite launches the peripheral program twice. One test checks that it logs its start line and stops cleanly on Ctrl+C. Another checks that a first start writes the settings file with the default values. Each run costs up to a minute of waiting plus a SIGINT shutdown. Merge the two checks into a single launch so the suite runs faster, while still covering both behaviours.

In this file, TheStartCreatesTheSettingsFileWithTheDefaults starts SolroviaPeripheral.dll with dotnet in the test folder. It waits up to 60000 ms for "Solrovia peripheral running", then reads ConfigurationManager.ConfigFileName and checks for "DeviceAddress=1\n" and "ConnectionTcp.ControllerAddress=127.0.0.1\n". Afterwards it sends kill -INT and falls back to process.Kill after 30000 ms. The ProgramTests start test already does the same launch and Ctrl+C handling in its own fresh temp folder. So this test repeats that work and only adds the two file assertions.

I'll move those two assertions into the ProgramTests test, right after the start line is seen and before the SIGINT. I'll rename that test to StartsWithTheDefaultSettingsLogsThatItRunsAndStopsCleanlyOnCtrlC, and it needs a using for Solrovia.Peripheral.Common.Configuration. Then I'll delete the test here. It matters that the file is read after the running line, since the first start writes it by then. The ProgramTests folder is freshly created, so the settings really are defaults. ChangesWrittenByUpdateConfigFileAreReadAtTheNextStart stays as it is. I should still check whether ProcessStartInfo or ManualResetEvent usings here become unused.